When the shape editor is given a new view model, it should stop listening to the text selection events of the previous one. It keeps its own separate record of which view model it follows, apart from the one the base editor tracks. That record should go, without leaving stale handlers or redrawing for a view model that is no longer shown.

Right now `EditorViewModelChanged` calls the base, then unhooks `TextSelected` and `TextSelectionChanged` from a private `_attachedViewModel` and stores `EditorViewModel` in it. The base editor also tracks the view model it follows in `attachedViewModel`, so the shape editor holds the same fact twice and the two copies can drift apart. I want to drop the private field and use the base one. The base call replaces `attachedViewModel`, so I have to read it before calling `base.EditorViewModelChanged()`. After the call it already points at the new view model, and unhooking from it would detach the wrong handlers. I'll add a comment saying so, since the order is easy to break.

The base field is probably typed more generally, so I cast it with `as ShapeEditorViewModel`. A null or non-shape old value then just skips the unhooking, which also covers the first assignment. Attaching handlers to the new `EditorViewModel` stays as it is. A test should switch view models, then raise `TextSelected` on the old one and check that no redraw happens, and raise it on the new one and check that one does.